In soccer mode, if the ball goes into a goal while the scoring team has nobody alive to credit, the goal handling throws an error and no goal is counted. The goal should stay open and count once someone on that team respawns. Also, after the game ends, the ball should stop moving and its rumble sound should stop straight away.

GetLastHitCharacterForTeam falls back to filtering the living characters down to the team's scorers. It then indexes that list with Random.Range(0, Count). When the team is all dead, the list is empty and Random.Range(0, 0) gives 0, so indexing throws. SoccerGoal dereferences the result's entity to fill the goal notification, so the goal handling fails. I will return null for an empty list. I will not pick some other fallback, because crediting a dead or wrong player would be worse. SoccerGoal then checks for null, clears mIsScored and returns, so the trigger tries again on a later frame once a teammate is back.

In the update, the mEnabled / GameFinished early-out currently runs last. That is after MoveBall and the volume update, so the owner still moves the ball after the game ends, and the rumble volume keeps being set until the sound stops. I will move the check before MoveBall and keep the sound stop inside it. A test should kill the red team, place the ball in a goal, and check three things: red's TeamScore reaches 1 only with red alive, blue stays at 0, and no exceptions are logged.